When a user signs in with an OpenID provider and the login server call fails with an exception (for example a network fault), the screen stays stuck in its "connecting" state. The busy flag set at the start of the login is only cleared on the normal paths, so the user is left with a screen that never frees up and has to restart the app. The connecting state should always end when the login attempt ends, whether it succeeds, fails or throws. The error itself should still reach the caller as it does today.

The OpenIDLogin method sets IsConnecting to true, stores Token, TokenSecret and LoginType, writes both LoginType and OldLoginType to local settings, and then awaits OpenIDLoginAsync on the data sync service. The method then branches on the response. An existing user goes through a forced sync. A new-account flow that finds an existing user gets the account-exists popup. Twitter users with no account are routed to the close page. Everyone else goes to registration. A failed status shows a dialog. At the very end IsConnecting goes back to false. The Twitter branch returns early and clears the flag itself before returning.

The problem is that nothing protects that final reset. If OpenIDLoginAsync throws, control never reaches the line that clears IsConnecting, and the flag stays true. The same goes for the other awaits inside the branches: GetIDCooperationInfoList, DataSync and SaveDataAsync. It also covers the settings writes before the server call. An exception in any of them leaves the view model marked as connecting. Whatever the UI binds to that flag then stays busy.

I'll wrap everything after IsConnecting = true in a try block and move the reset into a finally. This puts the cleanup in one place that runs on every exit: normal completion, the Twitter early return, and any exception. I considered catching the exception and showing the login-failed dialog, but that would change the contract. Callers that currently see the exception would silently get false instead, and it would hide the difference between a rejected login and a broken call. I also rejected adding a reset to every branch, because that is exactly the fragile pattern that caused the gap. The Twitter branch can keep its own IsConnecting = false before returning. The finally runs after it anyway, and setting false twice is harmless. The return value does not change: isSuccess still becomes true only on the forced-sync path, and every other branch returns false as before.

Edge cases: the exception from the service must still propagate out of OpenIDLogin. A finally without a catch does exactly that. IsConnecting = true stays outside the try, which is fine because that assignment is the thing being undone. Dialogs and navigation inside the branches keep their current order. Only the placement of the reset moves, so the rest of the flow is just re-indented inside the try.

Other view models with the same OpenID login shape need the same fix. One of them calls a login service, sets the same two settings keys and has a similar early return. Another does a simpler login with a profile-input redirect for Android and non-Android. Both set IsConnecting before an unguarded await, so I'll give them the same try/finally treatment to keep their behaviour consistent.

The test should feed the view model a data sync service whose OpenIDLoginAsync returns a faulted task with an InvalidOperationException. It then calls OpenIDLogin for a Google login and checks two things: that the exception still surfaces to the caller, and that IsConnecting is false afterwards. The existing test just above, which already asserts IsConnecting is false on a normal path, should keep passing unchanged.